The plugin's parsed settings object is exposed under the unclear name `Config2`, which reads like a leftover next to BepInEx's own `Config`. The soft dependency on LethalConfig also repeats its GUID as a literal string. Give the settings a clear name used consistently everywhere, and keep the GUID defined in one place.

Today `Plugin` holds the bound `Cfg` in a static field called `Config2`. It sits right beside the inherited `Config` file from `BaseUnityPlugin`, so readers easily mix up the raw config file and our typed settings wrapper. Many places read it: `CompanyStorage.OnFired`, `TestLog.On`, `GearItem`, the hint tip, `Codex`, `SelfTest`, the effects HUD, and `Research`. I'll rename the field to `Settings` and update every reference. It is a pure rename, so nothing behaves differently. `TestLog.On` keeps its null-conditional chain, so a missing settings object still counts as off. The build will catch any references I miss, and other files probably need the same edit too.

While I'm in the attribute block, the soft dependency spells out "ainavt.lc.lethalconfig" even though `LethalConfigSupport` is the wrapper for that mod. The attribute should point at `LethalConfigSupport.Guid`. That constant has to be a compile-time const to be usable in an attribute, which I still need to confirm. The hard LethalLib dependency stays a literal. No new test is needed. The existing self-test checks on default settings should keep passing after the rename.